Saving an angler or creating anglers from team names sometimes fails without any feedback. The errors are swallowed, so the user thinks the data was saved when it wasn't. When no angler could be created, a team can also end up linked to a non-existent user. Database and save failures here should be reported to the user. A team should only be linked to an angler that really exists.

Today the angler save handler opens an `EdytorWedkarzy` and never disposes it. Its outer `catch` is empty, and so is the inner `catch` around the insert of a new angler, so any failure disappears. In the block that gives each selected team an angler built from its name, the code always appends an `insert into users_teams` with whatever `dodajWedkarzaZNazwyDruzyny` returns. It then runs the whole batch through `DB.ExecuteNonQuery` and ignores the result. If that helper returns a non-positive id, probably on failure, the team gets linked to a bogus user.

I'll follow the pattern the sibling forms are moving to. A negative result from `DB.ExecuteNonQuery` means failure, and `DB.lastError` carries the message, so I show "Błąd " plus that text. In the outer `catch`, I show a Polish message with `ex.Message`. The editor gets a `using` declaration so it is disposed on every path. For team links, I skip the statement when `w` is not greater than 0 rather than aborting the whole batch, so valid teams still get linked. The refresh still runs afterwards.

A test should check three things. A failing angler insert shows a message instead of silently reloading. A team whose angler can't be created gets no `users_teams` row. A failed batch reports `DB.lastError`.